The lookup that searches MijnRegels for a RoosterWijziging matching another one calls its loop variable `type`. That reads like a type name and hides what the variable holds. The name should say that it is a schedule-change row, so the matching logic is easier to follow.

The method walks MijnRegels by index and takes each RoosterWijziging into a local called `type`. It compares that local's Groep, Vak, Docent, Lokaal and Uur Content against the same fields of `r`, skipping on any mismatch. The first entry where all five match is returned, and null is returned if none match. The name `type` suggests a kind or class rather than a row, which makes the five comparisons harder to read. I am renaming it to `regel`, which fits the collection name MijnRegels. The same kind of naming cleanup is going on elsewhere, for example the renaming of huidig_aantal_sheets to huidige_sheet_index.

This is a pure rename. The comparisons, the order of checks, the return value and the null fallback all stay as they are. I am not turning it into a foreach or LINQ, to keep the behavior and the scope identical. No caller is affected, since the name is local. Existing tests of the lookup should pass unchanged. At most, one test could pin down that a full five-field match is returned and that a single differing field yields null.